Opening the user registration mark property editor can crash or do nothing useful. The editor dialog is only created once its data finishes loading, but the opening code goes on to configure and show the dialog immediately, when it may still be null. A failed load also leaves the editor stuck in its "opening" state. The dialog should appear only after a successful load, and a failed load should release the opening state cleanly.

Right now the open path calls StartOpening, then InitEdit, then immediately uses this.dialogView: it calls DisableContentExecute on it and goes on to show it. InitEdit creates _editmodel and calls _editmodel.Load with a callback, and dialogView is only assigned inside that callback when the result is true. If Load completes later or fails, dialogView is still null when the open path dereferences it. On failure nothing calls CancelOpening either, so the opening guard probably never clears and further attempts return early.

My fix is to move everything after InitEdit into a separate ShowEditView method. The Load callback calls it after building the dialog on success and calls CancelOpening on failure. The dialog may also already exist from an earlier open. I can't tell from here whether InitEdit reloads in that case, so I record beforehand whether dialogView is non-null and call ShowEditView directly only then. That avoids showing the dialog twice or never. I could instead null-check dialogView after InitEdit, but that would show the dialog twice when Load completes immediately. Tests should cover a deferred Load success, a Load failure that calls CancelOpening and leaves dialogView null, and a reopen that shows the dialog exactly once.